On the company info settings screen, tapping a text or number row opens the on-screen keyboard or number pad. Under Mono, the value typed there can end up saved to a different row than the one tapped. Entries should always land on the property that was tapped. The existing test, which sets the phone through its property descriptor, never exercises the tap-to-keyboard path, so it should cover that path too.

In CompanyInfoBLK's selection-changed handler, when the new selection is a Property row, the code checks the type of pgrid.SelectedGridItem, shows frmKeyboardEntry or frmNumEntry modally, and on OK writes through pgrid.SelectedGridItem.PropertyDescriptor. Under Mono, the dialog's modal loop disables the form, which refreshes and reloads the grid, and that selects another row. By the time ShowDialog returns, SelectedGridItem no longer points at the tapped row, so the value goes to the wrong property. The handler already has e.NewSelection, the row that was actually tapped, so I'll write through e.NewSelection.PropertyDescriptor in the string, Integer and Decimal branches. Re-selecting the row after the dialog would be fragile, because the reload may have replaced the GridItem objects. The type checks still read pgrid.SelectedGridItem, but they run before the dialog opens, when it probably still matches e.NewSelection.

The test should drive the real flow. I'll register a WhenShown hook on frmKeyboardEntry that fills in the phone and returns OK. Then I'll select the "Phone" row by walking from the root grid item through its categories, and check that the saved phone matches. ShowBarTables can still be set through its descriptor.